IntegerCodeType in the MedicalRecord38 schema classes declares a different XML namespace from the one its sibling types now use, the shared emisopen MedicalRecord namespace. Serialized or parsed integer-code elements therefore land in, or are expected in, the wrong namespace, and round-tripping whole medical records fails. The class also needs to match the current message framework's constructor and parent-fixing calls. Integer codes should serialize and deserialize cleanly alongside the other record types.

Today IntegerCodeType carries an XmlType attribute whose namespace differs from the emisopen MedicalRecord namespace that PathologyTestType, EDICommentListType, RoleType, LocationType and the rest are moving to. The XmlSerializer qualifies elements by that attribute. A record built from these types would therefore mix namespaces, and EmfXMLSerializer.FromXml would not match integer-code elements in a document written under the shared namespace. Pointing the attribute at the same namespace as the others fixes that. Besides the attribute, the class calls _DeserializeFixParents() and base() with no arguments in both FromXml overloads and in both parameterless-style constructors. The sibling classes all chain to a base constructor that takes a parent and pass null. Probably the framework now expects a parent argument here too, so I pass null: the top-level deserialized object and a freshly constructed code have no parent. The constructors keep calling ClearAttributes and InitAttrs as before.

The other classes write base((IEmfXML)null) because their IdentType base has several one-argument constructors, one of which takes EmfXmlOptions, and a bare null is ambiguous there. I use plain null here and need to confirm that IntegerCodeType's base and _DeserializeFixParents have no competing single-reference-argument overload. If they do, I cast the same way. A test should deserialize a record under the shared namespace and check that integer-code values come through. It should also check that re-serializing emits that namespace and that the FromXml overload with xmlOptions keeps those options.